The wait-list code that pairs sent commands with their replies uses opaque parameter and local names such as `ewt`, `mc`, `oc` and `a1`. They say nothing about what they hold, so the pooling and timeout logic is hard to follow and easy to misread during review. I want these names to describe their contents: the wait event, the pooled item, the event-handler source. Runtime behaviour must not change. The same kind of naming cleanup is wanted in the neighbouring connection, server and command-id helpers, so the whole engine reads consistently.

The waiter pool works like this. `waitNew` takes a `WaitComItem` from `waitPool` under `waitLocker`, or creates a new one when the pool is empty. It fills in `Answer`, `ComNum` and `WaitEvent`, and sets `TimeOutTick` to the current stopwatch ticks plus the millisecond timeout converted to ticks. `waitFree` clears the fields with `Interlocked.Exchange` and puts the item back in the pool. `addWaitList` stores the new waiter in `waitList` by command number, so a repeated number replaces the earlier entry. The logic is short, but names like `ewt`, `mc` and `oc` make every reader work out what each variable is. Inside `waitFree`, `oc` could be mistaken for some kind of "old command" rather than the item being returned to the pool.

I will only rename, and I will keep it local. The parameter `ewt` becomes `waitEvent`, which also matches the `WaitEvent` field it is assigned to. The pooled object becomes `item` in both `waitNew` and `waitFree`. In the `DoWork` lambda, `a1` becomes `source` and the second parameter stays `args`. I am not changing any field name on `WaitComItem`, any method name or any signature type. These are private members and lambda parameters, so callers are unaffected. Renaming the methods themselves would spread the change further than the problem calls for.

Now that the lambda's first parameter is called `source`, it is easier to see that the code casts the handler's sender to `WaitComItem`. It is worth a separate look at what the sender actually is there compared with what `RunWorkerAsync(item)` passes in. I am keeping that question out of a pure rename so this change stays behaviour-neutral. The redundant `item.Answer = null` after the interlocked clear also stays as it is for the same reason. For consistency I am doing the same kind of rename in the sibling code: the connect worker's `(a, b)` becomes `(source, args)`, `ePlus2` becomes `ex`, `ar1` in `GetComID` becomes `data`, and the server's new client `t` becomes `client`.

The compiler should catch any missed reference, because each old name is fully replaced inside its own scope. Even so, I need to check that no new name shadows a field in its enclosing class. A test should pin down that behaviour is unchanged. A waiter added and then freed is reused by the next `waitNew` with fresh values and nothing left over from the earlier request. A waiter that is not answered times out and gets a null answer. A repeated command number still replaces the earlier entry.